The tick report in the auto-block test harness shows the defend action, look direction and move input, but not where the player actually ends up. A dodge could be requested and never applied, and the tests would still pass. Each tick report should also state the player's resulting position.

Today a "tick" line ends at the move vector, for example "move (-0.45, 0.45)". That is only the input the auto-block logic asks for. Nothing checks that the simulated player really moves by that amount over the tick. So the dodge tests pin the intent, not the effect. I want the same line to end with the player's position after the tick, written "at (x, y)" with the same two-decimal format. I'd rather extend the existing line than add a separate query command, so every assertion sees input and outcome together.

The harness that builds this string probably needs to track a position and add move × elapsed time on each tick. That still needs a look. Rounding matters. With move (-0.45, 0.45) over 0.10 s, the position should read (-0.05, 0.05). A zero move must print (0.00, 0.00), not a negative zero. Every other test that compares a full tick line has to gain the new suffix too.